When the gift-box tabs are set up in the scene builder, each tab's index is found by searching the button list for that tab. This is indirect and rebuilds a list once per tab. The index should come straight from the tab's position, so the code is clearer and does less redundant work.

Right now the builder creates three tab sprites into gifts.btns. It then loops over them with foreach and gives each one a li_wu_he_ component. The component's count is set with gifts.btns.ToList().IndexOf(tab). That copies the array into a new list for every tab and does a linear search to get back the position we already had while looping. The result is correct, because the three sprites are distinct objects and each is found at its own index. Still, it's roundabout, and if the same object ever appeared twice, IndexOf would return the first match.

I'll use an index-based for loop over gifts.btns.Length and assign count = i directly. The counts stay 0, 1, 2 for tab0 to tab2, and every tab still gets its component. A test should check that each tab's li_wu_he_.count equals its position in gifts.btns.